On the canvas order review screen, if fetching canvas prices or building the order review fails (for example, the network drops), the loading indicator stays up and the user gets no message. They are stuck on a spinner with no idea what went wrong and no reason to retry. The loading indicator should be dismissed and a visible error shown, with the failure's message, whenever this load fails. A successful load should look and behave exactly as it does now. The other product review screens need the same behaviour so they all handle failures consistently.

LoadView shows a loading indicator and queues an async lambda on the thread pool. That lambda opens a lifetime scope and resolves CanvasService and ReferenceDataService from App.Container. It awaits GetProductPrices for ProductCategory.Canvas with the current country code and passes the prices to GetCanvasOrderReview with orderId. Only then does it post to the UI thread. There it hides the loading indicator, clears checkoutItemsContainer, adds one row per canvas, adds an optional discount row with a leading "- ", adds a shipping row and sets totalTextView from Totalcost. The comment above the work item already says the weakness: unlike the handler, there is no try/catch. If the price fetch or the review call throws, execution never reaches RunOnUiThread, HideLoading never runs, and the exception escapes the work item.

The cause is that HideLoading is only reachable on the success path. I could wrap the body in try/finally and always hide the indicator. That would unstick the screen, but the user would see an empty review with no explanation. What I want is to match the handler: catch the exception, then on the UI thread hide the loading indicator and call ShowError with the title "Oops!" and the exception's message. Both calls must go through RunOnUiThread, because the catch runs on a pool thread and Android views may only be touched on the UI thread. I'll check that ShowError is reachable from this activity the same way HideLoading is.

I'll put the whole body inside the try: the scoped resolution, both service calls, and the RunOnUiThread that renders the rows. The rendering code itself stays as it is: same clearing, same row formatting, same discount condition, same total. I'm deliberately not changing the fact that services are resolved from App.Container rather than from the scope. That is a separate question, and touching it here would mix concerns.

One edge case matters. The try covers posting the render lambda, not running it. If something inside the UI lambda throws, such as a null Canvases collection, the catch won't see it, because that code runs later on the UI thread. By that point HideLoading has already run at the top of the lambda, so the spinner at least won't hang. A failure during rendering is not what this task targets, and the fetch is where failures are realistic. A second case is the promo code reload. LoadView runs again after a code is applied, so a failure there should also leave the previously rendered rows in place and just show the error. The catch doesn't touch checkoutItemsContainer, so that holds.

The same gap exists in the sibling activities. The photo block review awaits GetProductPrices and GetPhotoBlockOrderReview. The framed prints review calls GetFramedPrintOrderReview in a synchronous work item. The greeting card detail loads templates and prices. Each of those needs the same try/catch with hide-and-show-error on the UI thread, so all the product screens recover from a failure the same way. I'll also reword the comment above this work item so it says the work now has a try/catch, like the handler.

A test should make GetProductPrices or GetCanvasOrderReview throw. It should then assert that the loading indicator is dismissed and that an error appears titled "Oops!" with the exception's message. It should also check that no partial rows were added. A second test on the success path should confirm the rows, the discount row appearing only when Discount is non-null, the shipping row and the total are unchanged. It should also check that a reload still clears the old rows first.